A pregnancy record lacks two things. It cannot save the woman's weight at delivery so that it persists, and it cannot give her most recent measured height. Both are needed for the woman's height and weight history and for the pregnancy screens. The delivery weight has to be stored with the pregnancy, and the height has to come from her stored measurements, ignoring any that are missing or invalid.

Right now the pregnancy class only copies properties from a source object. It has no link to the woman by ID when the Woman object isn't loaded. It also has no way to save the delivery weight or to look up her height. The data service is getting UpdatePregnancyWeightAtDelivery and GetWomanAnthropometricContacts, so the pregnancy can use those directly through DataServicesFactory.GetCertificationDataService(), the same way the Woman class does with its new contact methods. I'm adding an IndividualID property to the pregnancy so the lookup still works when Woman is Nothing. When Woman is set, I use Woman.ID.

To save the delivery weight, I set WeightAtDelivery on this instance to a new Weight and also send the value to the service by pregnancy ID, so the object in memory and the stored record match. The update call returns a Boolean, and I ignore it for now.

To get the height, I treat a Nothing list from the service as empty. I skip contacts whose Height is Nothing or not IsValid, sort by MeasurementDate descending, and return the first height, or Nothing if none qualify. Tests should cover four cases: a woman with no contacts, contacts whose heights are all invalid, the newest contact having no height (so an older valid one is returned), and the fallback to IndividualID when Woman is not loaded.